The bandwidth services do not build against the current notification enum. The names TrafficUpdate, LimitReached, NearLimitReach and ResetLimitReached no longer exist on BandwidthNotificationType. Bandwidth updates and limit-reached handling need to keep working against the renamed members so consumed-traffic tracking stays correct.

HandleBandwidthNotification branches on e.Value.NotificationType. A traffic update sets Consumed from e.Value.Traffic. On limit reached, the notification's limit becomes the consumed amount, so usage reads as exactly full. The enum has been renamed. TrafficUpdate is probably now Bandwidth and LimitReached is now BandwidthBlocked, so this code refers to members that are gone. Sibling services map the same way: limit reached becomes BandwidthBlocked, near-limit becomes BandwidthProgress, and reset becomes BandwidthAvailable.

I'm only swapping the member names. I'm not adding new cases or changing what each branch does. Any other type, such as BandwidthProgress, should still fall through untouched. The existing comment still says "LimitReached", which is now slightly stale, but it describes the behaviour and not the identifier. The same sweep also touches SafeInvoke calls, Resources qualification and the SignOut return type in other files. A test should check that a Bandwidth notification updates Consumed to Traffic, and that a BandwidthBlocked notification sets Consumed to the limit.